The integration-test fixtures seed the size-group column agru_gg and the matching grps_gg rows with the string 'G1'. The other test file also seeds the colour key aaus_farbe and farb_farbe as 'rt'. These columns are probably numeric in the real schema, so the test data does not look like production data. It may fail to insert, or it may only work because SQL Server converts types implicitly. The transfer and article tests should seed these keys as numbers, so the fixtures match the actual schema and the joins between articles and size groups are tested the way they run for real.

In the transfer fixture, the _Transfers helper inserts article 500 into dbo.agru with agru_gg set to 'G1'. It then inserts two dbo.grps rows under that same 'G1' group: pos_ref 3 prints "42" and pos_ref 4 prints "43". The EAN row in dbo.aean points at pos_ref 4. The size-group key is therefore a string literal everywhere it appears. If agru_gg and grps_gg are integer columns, which I expect from the way the rest of the schema uses numeric keys, 'G1' cannot be converted and the insert fails. Either way the fixture claims a type the production data never has.

I am replacing 'G1' with 12 in both the agru row and the two grps rows. Both sides of the join have to change together. If only one side changed, the size lookup would come back empty and the tests checking the "42"/"43" labels would break for the wrong reason. I am not changing agru_warengrp, which stays 'H12'; it is a separate column, and nothing here suggests it is numeric. The article fixture in the other test file needs the same treatment. There agru_gg and grps_gg also become 12, and the colour key changes from 'rt' to 3 in both aaus_farbe and farb_farbe, so the lookup that yields 'rot' still joins. The summary comment there that names "size group G1" also has to say 12, or it would document data that no longer exists.

Apart from the key values, every fixture row stays as it is: the pos_ref values, the printed sizes, the EAN on pos 4 and the prices. So the existing assertions should keep passing unchanged. The tests that matter are the ones that read size labels and colour descriptions through these joins. Their expected output, "43" for the EAN position and "rot" for the colour, should be identical before and after. That shows the move to numeric keys changed only the fixture types and not what the tests observe.